The BioControl integration tests still build animals with flat identifiers such as "FR6300000001" or "FR6312300001". The animal identifiers the application and its test data work with are now composite, semicolon-separated values, so these tests no longer match what the import produces. The dictionary lookups, the Contains checks and the cleanup in the finally blocks all miss. The tests should use identifiers in the current format so that they exercise the real bovine and ovine distribution paths again and clean up the links they create.

In the bovine test, the test builds a third cow with `new Animal(bovl, "FR6300000003")`. It passes that cow to `PeriodeForm` so a numbering period can be entered for the unknown number, and then reads `OffertsRefusAnimaux` for Monday. The 4320, 2520 and 7680 checks index that dictionary with `new Animal(bovl, "FR6300000001")` and `"FR6300000002"`. The finally block removes the link whose `AnimalID == "FR6300000003"`. The ovine tests work the same way: one asserts that `AnimauxAlimentsSemaine` contains `"FR6312300001"`, and the other adds `"FR6312300003"` with a period starting 1 March 2024 on number "203", then removes it again.

All of these depend on the animal identifier string being exactly what the application produces. `Animal` equality, and so dictionary lookup, probably relies on the site and this identifier. The identifiers used in practice are now composite and separated by semicolons. For bovines that means a form like "FR6300101;E1;3". For ovines it is something like "2;123;2024;0120;B". A flat "FR6300000001" therefore never matches a real key. The indexer throws and `Assert.Contains` fails. Worse, the `Single(...)` in each finally block throws or finds nothing, which leaves a stray link row in the shared BioControl configuration and can break later runs.

The simplest fix is to rewrite the literals to the composite form the data actually carries. That means "FR6300101;E1;3" and "FR6300102;E1;3" for the two known cows that received the barley split, "FR6300140;E1;3" for the cow that is missing from the setup, "2;123;2024;0120;B" for the existing ewe, and "2;123;2026;0452;A" for the one the ovine test registers itself. I could instead build identifiers through some helper or normalise them inside the tests. That would hide the format the tests are meant to pin down, and it would change test infrastructure for what is only a data-shape update. Keeping literals also keeps each expectation readable next to the weights.

Consistency inside each test matters more than anything. The identifier used to create an animal must be the same string used in the later `Contains` check and in the finally block's `AnimalID` comparison. Otherwise the cleanup silently leaves data behind. The "- animaux : 103" error message check stays unchanged, because it refers to the BioControl number, not the identifier. The same goes for the period numbers "203" and the weight figures, which do not depend on how the animal is named. I still need to check that the fixture database really holds animals with these exact composite identifiers. In particular, the new ovine identifier must not already exist, or the add-then-remove pattern would remove the wrong link.

Nothing outside this test file should need to change, as long as the fixture data already uses the composite format. If a run shows lookups still missing, the next place I would look is how `Animal` compares identifiers, for example whether it trims or splits on the separator. I would not bend the tests around that.

Once updated, the tests should confirm several things. The barley split of 36 % and 64 % lands on the two known cows under their real identifiers. The cow entered through `PeriodeForm` appears among the keys. The ovine week loads with the expected animal while setup errors block saving. Each test also restores the BioControl link list to its prior state, so that a second run behaves identically.